Member cards opened from Pelanggan › Kartu do not match the theme chosen in the card designer. When VIP is picked and saved, the customer screen draws the card in a different theme than the designer's live preview shows. Cards from the customer list should look exactly like the designer preview for every saved theme, so staff can trust it.

Right now the customer-side card drawing reads ValX from the TEMA settings row and turns it into a theme name. 0 becomes MODERN RETAIL, 1 becomes CLEAN MINIMALIST, 2 becomes DARK and 3 becomes CUSTOM. Any other value stays MODERN RETAIL. The designer probably saves the cmbTema SelectedIndex into that same ValX, and its list at index 1 and 2 is probably VIP and ELEGAN. So a saved VIP choice is drawn as CLEAN MINIMALIST. I'll fix the mapping so 1 means VIP and 2 means ELEGAN. I won't renumber what the designer stores, because that would change how existing saved settings are read. I still need to check that the renderer actually has branches for the names VIP and ELEGAN. The old names may need retiring wherever they are still compared.

For the test, I extend the designer test. It inserts a member customer (PLG-0001, Is_Member 1), sets cmbTema to index 1, saves, and takes the pixel at (1000, 600) from picLivePreview. It then opens Frm_MasterPelanggan_Baru, clicks the KARTU cell of row 0 and asserts that the same pixel in picPreviewKartu matches. A single pixel inside the card body should be enough to tell the themes apart.